The group panel beside the feed labels each group with its full path, not its own name. Nested groups therefore repeat their parents' names, and the indentation does not line up with how deep the group really sits. The panel should show each group by its name, indented by its depth, with top-level groups flush left. It should refresh when a group is renamed or moved, and it should keep the user's current selection across refreshes.

Right now the panel items are built from each group account's `Путь` and `Уровень`. The visible text is the whole path, and the indent comes from the entity's own level. I want the label to be `Название` and the depth to come from the path itself through `Путь.Уровень`. That way the indent always matches the path stored in the base. I subtract one so that top-level groups get zero indent, on the assumption that `Путь.Уровень` probably counts a root group as 1; I need to confirm that assumption. The synthetic "Ждут сверки" item already passes a plain label with level 0, so it fits the new shape unchanged. While touching the item record I'm also renaming the unclear `Ждуща` to `ЖдутСверки`. The record's declaration and any bindings or other uses of the old name still need a look.

The in-place reconcile in `СписокНаМесте.Привести` decides whether to keep or replace each item. It must compare `Название` instead of `Путь`; otherwise a renamed group would keep its stale label. A group moved to another depth is still replaced because `Уровень` is compared. A move that keeps both name and depth leaves the visible item unchanged, which is fine. Selection is restored by `Ид` and `ЖдутСверки`, falling back to `ГруппыПанели[0]`. Tests should check that a nested group shows only its name at the right indent, that top-level groups sit at zero, that a rename refreshes the label while the selection is kept, and that a removed selected group falls back to "Все счета".